Reading a solid's face vertices is written out twice: once in GetSolidFacesPoints and again in the plane–solid intersection code. The two copies can drift apart. GetSolidFacesPoints should rely on the one shared reader and keep its current output, one point list per loop.

GetSolidFacesPoints walks the solid's FaceEnumerator, then each face's LoopEnumerator, then each loop's VertexEnumerator. It emits one List<Point> per loop, and a null solid yields an empty list. ReadFaces in the intersection code already walks the same chain with the same null-solid guard. It groups loops under their face as List<List<List<Point>>>. Because ReadFaces is private to that class, this extension can't call it today. I'll make it internal and have GetSolidFacesPoints flatten its result with SelectMany, which gives back one list per loop in face-then-loop order. This reuses the existing reader instead of pulling a new helper out somewhere else.

The TSS alias is then unused here, so it goes. I still need to check that System.Linq is imported in this file. Null handling in ReadFaces for the loop and vertex enumerators should match the old guards, but that deserves a look. A test should pin down the loop count, loop order, vertex order and the empty result for a null solid.